The download-queue grid and the series grid each carry their own copy of two behaviours. One is the +/- priority keys, which are ignored when Ctrl or Alt is held. The other is opening selected items in the browser, with a confirmation prompt when several are selected and a logged error if the launch fails. The copies can drift apart. Both grids should behave identically, with one definition of each behaviour.

In `_dgv_KeyDown` the queue grid works out the priority step itself. Add or Oemplus gives +1, Subtract or OemMinus gives -1, and the step only counts without Ctrl or Alt. `dgvSeries_KeyDown` and `menuSeriesViewOnMangadex_Click` in MainForm have the same key mapping and the same browser-opening loop. The Ctrl+M branch here repeats that loop: it asks "You have N Chapters selected. Open N tabs?", then calls Process.Start with shell execute for each chapter view URL and logs "Can't launch browser" and stops on the first failure. The only differences are the noun, the URL source and how a "No" answer is handled. So I am putting the key mapping and the opener into internal static helpers on MainForm, and this grid will call them. A shared base class for the grids would be heavier than two small functions.

Edge cases. Folding the Ctrl/Alt check into the delta means Ctrl plus a plus or minus key now yields 0 and drops through to the later branches, Ctrl+M among them. That matches the old outcome, because the old check also refused the priority path under Ctrl. For Ctrl+M the old code answered "No" by clearing the rows. The helper just returns, and nothing else runs after it here. Building the URL list up front calls GetChapterViewUrl for every row before the prompt appears, so that call probably needs to be side-effect free. Tests should pin down that Ctrl or Alt with plus gives 0, that the prompt shows only for more than one URL, and that opening stops at the first launch failure.